Every event test class carries its own copy of the same scaffolding: finding tagged managers, putting the game singletons into single-event mode with two stock athletes and loading the scene, clicking through the main menu, running host commands into a throwaway writer, and running frames until a condition holds. The copies have drifted. Timeouts differ, some check command output and some don't, and an error from a typed command can go unnoticed. I want the 1500m tests to use one shared set of helpers, like the pole vault and 400m tests, with command errors failing the test. The tests should still drive the same steps.

Today the 1500m tests build everything themselves. Game, Runner and Scores each call GameObject.FindWithTag and then GetComponent. OnTheBlocks starts the host, sets CurrentEvent, CurrentGameMode, CurrentPlayerMode and the two CharacterStatistics (Brutus and Chick) on GameModeSingleton, and calls Engine.LoadLevelNow. RunOn steps GameHost.Frames(1) for up to seconds divided by Engine.FrameTime while the game is still InGame. TheJobThroughTheHost makes a local run lambda that clears a StringWriter and passes each line to GameHost.Run. It clicks five menu buttons, asserting empty output for each, and then checks Engine.LoadedLevel. The pole vault and 400m classes hold near-identical copies with small differences: one RunUntil capped at 5000 frames, and one Until that asserts on timeout.

The cause is plain duplication, and it shows in behaviour. Most of the typed commands ("wait", "tap", "swipe") have their output thrown away, so a host error such as a miss-typed command passes silently. I'm moving the common pieces into EngineTest. There, Run runs commands and asserts the output holds no "error", RunUnchecked returns output without checking, and RunUntil runs Engine.Frame until a predicate holds or the given seconds of game time pass, then returns whether it held. The tagged lookup, the singleton setup plus scene load, and the menu walk to a single event also become shared helpers, so OnTheBlocks shrinks to one call. EngineTest is the natural home because every event test already derives from it for the clean engine and prefs file. Making the helpers protected internal lets EventPlay reuse them as well.

I'm not keeping RunOn as a thin wrapper. The general "until a condition, within a time" helper covers it: the call becomes RunUntil on the game leaving InGame, with 120 seconds. The old loop ignored a timeout, and the Assert.Equal on PostGame that follows already catches one, so I can ignore the returned bool here. The old loop stepped GameHost.Frames(1) and the shared helper steps Engine.Frame. I expect one host frame and one engine frame to be the same, but that still needs a look.

I have to choose between checked and unchecked runs. "screen" dumps visible text, which could legitimately contain the word the check looks for, so every screen read goes through RunUnchecked. I'm also leaving "click Play Again" and "click Quit Game" unchecked. Their output isn't something this test wants to rely on, and the old code never asserted on it. Everything else (waits, taps, swipes) goes through the checked Run. The menu clicks that used to assert empty output each now go through the shared single-event walk, which should keep an equivalent check and confirm the loaded level.

Removing the System, System.IO and System.Linq usings is fine once the lambda and StringWriter are gone. I'll write UnityEngine.Screen.height in full inside Finger. With the namespaces shifting, a bare Screen is probably ambiguous or resolves to something else, and the full name is cheap. The pole vault and 400m classes get the same treatment. The 400m's Shown is renamed ShownStarting to say what it actually matches.

The tests themselves should pin down what they did before. The host flow still reaches the scene, pauses and resumes without the race clock moving, shows the race time and the score, keeps the personal best, and returns to "New Game". None of this should leave anything in Engine.Exceptions. What's new is that any step typed through the checked Run now fails the test if the host reports an error, which is the guard that was missing.